The ball-collection achievements are awarded too early. "ball_buy_1" and the other ball-count achievements count every ball on sale in the store or prize pool, not the balls the player actually owns. They should only unlock once the player has bought or won enough balls.

Right now evalBallBuy1, evalBall100, evalBallSpecial10 and evalBallPrize10 count whatever CustomBallModel.Instance.getBalls returns for Availability.Store or Availability.Prize, with useShuffles: true. That is the catalogue, not the player's collection. So as soon as the store lists two balls, "ball_buy_1" counts as earned even though the player has bought nothing. The fix is to narrow each list with CustomBallModel.Instance.isOwned before counting, and to keep the thresholds as they are. That is less churn than adding an owned-only mode to getBalls. It also keeps the availability filter, so a default or free ball probably still won't count toward the store achievement. I should check whether any other evaluator uses the same pattern.

In the existing store purchase test, I'll assert that "ball_buy_1" is absent from AchievementsModel.Instance.evaluate() right after opening the store and before buying. Then I'll assert it is present once ball_eye is purchased. That pins down the before and after behaviour.